The lives display code, in the QUADETRA.Lives namespace, has small readability problems. A private method that writes the manager's message to the text object carries a misspelled name, `DipslayText`, so it is awkward to read and search for. The heart-layout code works out the per-heart spacing into a local and then recomputes the same value inline for the start position. A scale vector is written out by hand where a standard constant exists. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

In this file, three places lay out hearts: the spawn loop that builds `maxLives + 1` objects, and two later blocks that loop over `maxLives`. Each one first sets `heartOffset = lifeContainerWidth / maxLives` and then computes `startSpawnPoint` as `-(lifeContainerWidth / 2) + ((lifeContainerWidth / maxLives) * 0.5f)`. That repeats the division instead of using the local just declared. The two are the same float expression, so writing `heartOffset * 0.5f` gives the same result and makes the link between spacing and the first heart's centre obvious. The new objects get `localScale = new Vector3(1,1,1)`, which `Vector3.one` states more plainly.

The misspelled `DipslayText` is private and, as far as I can tell from this file, its only caller is the update path that checks `init` and then calls it with `DisplayFillLife`. I plan to rename it to `DisplayMessage`. That fits its body, which assigns `manager.MessageToDisplay()` to `textObj.text`, and it sits well next to `DisplayFillLife`. Because it is private, renaming it here and at that call site should be enough. I will still search the project for the old name in case anything refers to it as a string. I am leaving the layout logic alone beyond the shared subexpression, including the `maxLives + 1` extra-life heart.

Other scripts are getting the same treatment, such as another misspelled private method and `new Vector3(0,0,0)` becoming `Vector3.zero`. Since nothing should change in behaviour, a check only needs to confirm that heart positions for a few values of `maxLives` match the old ones, and that the message text still updates once `init` is set.